The timer text shows raw fractional seconds. Instead of something like "01 : 05", players see the minute followed by a long decimal seconds value, such as "01 : 05.3472". The clock should show whole seconds, two digits wide, so the timer is readable and looks the same in both places where it is drawn.

In both timer branches of the text update, the code already computes `minutes` as the integer division of `ControlClick.time` by 60. It also computes `sec` as the truncated `ControlClick.time % 60`, and it uses `sec < 10` to decide whether to add a leading zero. The string it builds, though, appends `(ControlClick.time % 60)` again instead of `sec`. Since `time` is probably a float, that remainder is still fractional, so the decimals go straight into the label. The zero-padding check and the value it pads do not match.

The fix is to use the `sec` variable that is already there in all four string builds, two per branch. That keeps the current padding logic and the hard-coded "0" before minutes. Switching to a format string would also work, but it would change more than the bug needs. Casting truncates instead of rounding, so 59.9 shows as 59 and never as 60. A test should pin down that a time of 65.7 shows "01 : 05" and that 10.0 shows "00 : 10".